Coins a player spends while signed in come back after the next sign-in. The spend is only saved locally. The sign-in merge keeps the higher of the local and cloud values, so the older, higher cloud balance wins and the purchase is undone.

Wanted: while the player is signed in, any change to a cloud-synced value reaches the player's cloud copy at once. The next merge should then see the spent balance. When the player is not signed in, values should keep working locally as they do now. The tests should cover the spend-then-resign-in case.

Today `ServerIData.Write` only stores the value in the signed prefs through `Util_PlayerPrefsMD5.SetInt`. The cloud copy changes only when one of the cloud hooks, such as Put or Uni, is called explicitly. Uni keeps the higher of the local and cloud values on both sides. Any decrease made locally is therefore undone by the next `UniPlayerPrefs`, and spending coins is exactly such a decrease.

I could push prefs after each purchase site, or change Uni so it doesn't take the maximum. The first scatters calls through game code and is easy to miss. The second would break the cross-device merge that Uni exists for. So I'll put the fix in `Write` itself: when `GS.Authenticated` is true, call the field's own Put right after storing the value. Every change made while signed in then reaches the cloud the same way an explicit Put sends it. When the player is not signed in, the value stays local and the old merge rules apply. Writes made straight through `Util_PlayerPrefsMD5` still bypass this, which is fine because that is only a test shortcut. I'll update the class summary to say so.

The tests need rework. Several of them rely on changing a local value without touching the cloud. The coin test zeroed prefs directly, and the Get and Uni steps set local stars and coins, expecting the cloud to stay stale. With auto-put those local writes now reach the cloud too. So I'll add a small helper that simulates another device writing the cloud copy by sending the `PlayerPrefs_Put` log event. The tests should pin down the following. Spending coins via the heroes skill-up screen lowers the balance, and after restart and sign-in it stays lowered. An explicit Put overwrites a cloud value changed elsewhere. Get loads a cloud value changed elsewhere. Uni keeps the local higher stars on the cloud and pulls the cloud's higher coins into local. The assertion comparing `onPutPlayerPrefsCounter` with the cloud's `BaseData` count still needs a look, since automatic puts may now change how often that counter moves.